When parsing book entries, the event time and speaker attributes are saved with their surrounding delimiter characters still attached. The first and last character should be trimmed so that the stored values hold only the actual time and speaker text. That makes them display and compare correctly.

In AltParser, when a line carries the event time or speaker, the code splits it on '>', takes the third piece, trims it and calls Substring(1, Length - 2) to drop the first and last characters. It never assigns the result, though. Strings are immutable, so the call does nothing, and AddAttribute gets the untrimmed value with its wrapping characters. The fix is to assign the Substring result back to strEventTime and strSpeaker before they go to AddAttribute. I'm keeping the existing slicing rather than changing the split or adding a Trim of specific characters, because the intent is clearly already written there.

One edge case is a value shorter than two characters after trimming. With a length of 1, Length - 2 is negative and Substring throws. With a length of 0, the start index of 1 is out of range. Both probably worth a look. Tests should check that a wrapped event time and speaker are stored without their delimiters.